In the fruit-joining game's match handling, a local copy of the second selected fruit is named `_firstFruitSecondCache`. The name suggests the first fruit, and it sits right beside `_firstFruitSelectedCache`, so the two read almost the same. That makes the move/target choice and the despawn code easy to misread or break: someone can mix up the two fruits and end up moving, destroying or unhooking the wrong one. The local should be named so it clearly refers to the second selected fruit. Game behaviour must stay exactly as it is now. This is a readability cleanup.

When a pair matches, the code copies `_firstFruitSelected` and `_secondFruitSelected` into two locals. It then clears focus on both and nulls the fields, and does all further work through the locals. That work is: pick which piece moves (the one without "jumatate" moves onto the other, based on the first piece's name), tween it, spawn a stars effect at each piece with only the right-hand one hooked to `EffectDone`, unsubscribe `OnFruitClick`, remove both from `_spawnedFruits`, and destroy both after 0.55 s. The second local is called `_firstFruitSecondCache`. It behaves correctly, but the name is misleading. In the ternaries that choose `_fruitToMove` and `_fruitTarget`, the two operands differ only deep inside similar names. That is exactly where a swapped operand would go unnoticed.

The fix is to rename the local to `_secondFruitSelectedCache`, which mirrors `_firstFruitSelectedCache` and the field it copies. I considered dropping the caches and using the fields directly. That doesn't work, because the fields are set to null before the animation and despawn code runs, so the copies are needed. Reordering the code to null the fields later would change timing and risks other handlers seeing a stale selection. A pure rename keeps behaviour identical.

Every use has to be updated in the same change: the declaration, both ternaries, the `_starsRight` instantiate position, the `MouseEvent` unsubscribe, the `_spawnedFruits.Remove`, and the `Destroy` call. Missing one won't compile, since the old name disappears. So the compiler catches omissions, but it won't catch an operand I swap by mistake while editing the ternaries. I'll check each rewritten ternary keeps the same order: the second fruit is chosen as mover when the first's name contains "jumatate", and the target is the other one. Other game scripts are getting similar local-name cleanups at the same time, but nothing here depends on them.

No new logic needs testing, but a play-through should confirm nothing shifted. Matching a half with its partner should move the non-"jumatate" piece onto the "jumatate" one, in either selection order. Stars should appear at both positions. `EffectDone` should fire once per pair. Both fruits should vanish after the move, and clearing all pairs should still end the round.